The end-of-transmission and line-bid checks in this protocol class compare bytes against bare hex literals (0x04, 0x01, 0x02). The class already has named byte constants for these control codes. The checks should be expressed with those names so the intent is readable and stays consistent if a value ever changes.

Right now IsEOT and the line-bid detection compare raw literals. 0x04 means end of transmission, and 0x01 and 0x02 are the two bytes that may follow it to form a line bid. Meanwhile the LineBid array a few lines down is already built from the named constants EOT and LB. So the same protocol bytes appear in two forms in one class. A reader has to map hex to meaning by hand, and a future edit to a constant would silently skip these comparisons. I'll switch every literal to EOT, LB and LBO. I'm assuming those hold 0x04, 0x01 and 0x02; I still need to confirm their definitions, LBO's in particular, before relying on it.

Behaviour has to stay identical. That means keeping the oddities: IsEOT still checks only bytes[0] and ignores i. The short-buffer path still uses the EOTalready flag across calls. For longer buffers, the byte-0/byte-1 check stays as it is. A test should pin this down. It should feed single-byte sequences (EOT then LB, EOT then LBO, LB without a prior EOT) and two-byte buffers, and check the results match what they give today.